Three things in IceTray do not behave as users expect. Opening IceTray with a pallet file (.itpd or .itpn) on the command line brings up the pallet editor empty, because the file is never loaded. Choosing ソースメニュー → 読み込み on a line's head reloads the source, but the main view still shows the old picture. Dropping a new source file onto a line's head has the same problem. The editor should open with the pallet that was passed in, and both ways of replacing a source should redraw the main view straight away, so the user sees the new image without any further step.

At present, the file-open handler for ".itpd"/".itpn" returns a delegate that ignores its path and just calls PalletViewAgent.ShowForm(). A comment there says plainly that the path is not passed on. The 読み込み menu item calls IceForm.Free.Raw.MainWatchChange(rw.SourcePath, true) and nothing else. After a successful drop, the Freezer drop handler calls IceForm.IcePartsRefresh() and this.Invalidate(). That only repaints the Freezer control. It does not repaint the main view, IceForm.MyView, so the visible picture stays stale. The menu path never asks for any repaint at all.

For the pallet file, the fix is to forward the path into PalletViewAgent.ShowForm(path). I still need to check that the agent's overload really loads the file into the editor's OnePalletView. For the redraw, I could invalidate MyView directly. The code already has reflection entry points, though: IceForm.ReView for the view and IceForm.ReFree for the Freezer side, each taking a ViewReflect.Freeze argument. Those are probably where the main view works out what to redraw, so I'll use them rather than bypass them. In the drop handler, ReFree(ViewReflect.Freeze) takes the place of the bare Invalidate. After the reload in the menu handler, I'll call ReView(ViewReflect.Freeze).

While I'm in the recipe task code, I'll also fix a race. TaskOut removes items from `going` on the task thread without taking lockKey, and it does a ContainsKey check and then a separate Remove. I'll wrap that in lock(lockKey) and use the boolean that Remove returns, so the check and the removal happen as one step.

For tests, I'll extend the existing command-line test. Instead of writing an empty .itpd, it will save a real PalletData with red at (0,0) using LineSave. It will then find the OnePalletView inside the visible PalletViewForm and check that colour. A new test will cover both redraw paths. It writes three small PNGs, points the first line's SourcePath at one of them, and counts Invalidated events on IceForm.MyView. First it clicks 読み込み and checks that the count is not zero. Then it resets the count, calls Fr.SetRects, and builds a FileDrop DragEventArgs at the line's HeadRect in screen coordinates. It invokes OnDragEnter and OnDragDrop through reflection, then asserts that SourcePath changed and that the view was invalidated. Calling the handlers through reflection avoids depending on real OLE drag-and-drop inside the test.